The comment above the audit import's store-name extraction gives its example file name in all lowercase, which suggests the files are saved that way. The comment should show the name as it is actually written and make clear the example is its lowercased form.

The code builds `cAuditDB.DBName` by taking 13 characters of `sTemp`. It starts one character before the end of the "MUSaveDoorsAuditsResponse_" prefix, so the key keeps the underscore. The comment's example, "musavedoorsauditsresponse_000000000123.enc", is all lowercase, which reads as if the saved files are named that way. The name is actually "MUSaveDoorsAuditsResponse_000000000123.Enc", and `sTemp` is probably a lowercased copy of it; I still want to confirm that where `sTemp` is assigned. I'll write the real name and say the result comes from its lowercased form. The extraction uses only the prefix's length, not its text, so casing doesn't move the offset.

The code itself stays as it is. The example still yields "_000000000123". The 38-character limit and the note about `ArgumentOutOfRangeException` reaching the `ArgumentException` handler and ending the import stay word for word. Since behaviour doesn't change, no new test is needed.